Game tests can only land a hit on a tank with a helper that is private to the damage tests. They also cannot cleanly give a tank a different skill. Skill tests flip input-skill flags by hand, bypassing how a tank really gets its skill. Shared, realistic ways to do both are wanted so more tests can cover damage and skill behaviour faithfully.

At present, DamageTests has a private static Hit that builds a shell entity with the attacker's ID, name and hurt value. It then queues a hit-collider entity against the target and runs one frame, so other test classes cannot reuse it. SkillTests grabs the skill-button input entity and toggles isInputSpeedUpSkill, isInputShieldSkill and isInputChargeSkill directly, even resetting the cooldown by hand. That tests the flags, not the path where a tank's SkillTypeEnum decides its skill. I'll move Hit unchanged into the GameTest base as protected static.

I'll also add a helper that replaces the tank's skill type and destroys that tank's existing input-skill entities, matched by isInputSkill and inputID. Then it runs a frame so SelectSkillSystem probably rebuilds the entity, and returns the new entity so a test can adjust it, for example its level. Making a fresh entity, rather than editing flags in place, also drops any leftover cooldown. Tests should check that shield and charge work after switching skills. They should also check that an effect's duration follows the level set on the returned entity. The First call will throw if no entity is recreated, which flags a broken system.